On the user tab, the Search button next to the user search box does nothing, so there is no way to filter the card user grid. Clicking it should narrow the grid to the matching card user. The box's suggestions come as "CardNo | Name" or as a name alone, and picking either should find that card. Any other text should match on card, staff, department or position. An empty box should bring back the full list.

The user tab already has txtUser_Search and btnUser_Search, and PopulateCardUserInformation fills dgvUser. It probably takes a filter, and passing Nothing probably gives the unfiltered list; that still needs a look. The button has no Click handler yet. The tricky part is what the box holds after a suggestion is picked. Its entries look like "CardNo | Name", and the comment says CardInfoList carries the same form. Sending that whole string as the criterion would probably match nothing. So I trim the text, and if it is empty I repopulate with Nothing and stop. If it contains " | ", I keep the part before it as the card number. Otherwise I scan CardInfoList, guarding against a null list or null entries, for an entry ending in " | " plus the text, and take that entry's card number. Any text that is neither falls through unchanged as a free-text criterion.

Two cards with the same name resolve to the first match, which is acceptable. Tests should cover the empty box, a full "CardNo | Name" pick, a bare name, and an arbitrary string.